The absence-reasons window lets users view and save justification codes, but there is no clear way in the form to add a new code with its description or to delete an existing one. Users need explicit add and delete actions, with changes kept until they save.

Today FormMotiviAssenza shows the GiustificativoAssenza table of dsFormMain1 in a grid bound to giustificativoAssenzaBindingSource. The only actions are saving and closing, so any new or removed rows would have to come from editing the grid directly. I plan to turn off the grid's blank new row (AllowUserToAddRows) and give the bottom panel a code field, a description field, an add button and a delete button. The panel gets taller and the grid shorter to make room. Adding calls AddGiustificativoAssenzaRow with the two texts and then clears the fields. The error goes into the same kind of message box the other handlers use, so a duplicate or empty code is reported rather than crashing. Deleting calls RemoveCurrent on the binding source, and only when there is a current item, so an empty list does nothing.

I keep the add logic in a separate Aggiungi method so the test can fill the text boxes and call it without clicking. Nothing reaches the database until Salva runs. The existing test should follow the same path the user takes: add FE and MA through the fields, save, then reload. Next it edits FE, positions the binding source on MA, invokes the delete handler and saves. It should check that the reload shows the edit and that MA is gone.